The HUD drawing code in HandleGameDescriptor, which draws the level number, score, bonus score, energy percentage and the star, shield, smart bomb and cannon counts as digit textures, is full of casts that do nothing. Digits looked up from the font arrays are cast with `as Texture`, and integer values are wrapped in `(int)` before integer division. This noise makes the digit logic hard to read and hides what the code really does. I want the redundant casts gone, here and in the similar UI scripts, with every on-screen number still drawn exactly as it is now.

Each HUD number in HandleGameDescriptor is drawn the same way. An integer is split into decimal digits with repeated division and subtraction. Each digit indexes one of the font arrays (ListOfLevelFontNumbers, ListOfScoreFontNumbers, ListOfBatteryFontNumbers). The chosen element is drawn with Graphics.DrawTexture, and the x position moves right by the texture's width. Every lookup is written as `ListOfScoreFontNumbers[score_10000] as Texture`, and every digit split as `(int)scoreVal/10000` followed by `scoreVal-(int)(scoreVal/10000)*10000`.

None of these casts changes anything. The code already reads `ListOfBatteryFontNumbers[0].height` with no cast, so the arrays are probably already typed as textures and their elements assign straight to texTmp. The `as Texture` only makes a reader wonder whether the arrays hold something looser. For the arithmetic, `int score_00001=scoreVal%10` compiles only if scoreVal is an integer. So `(int)scoreVal` casts an int to int, and `(int)(scoreVal/10000)` wraps a result that is already an integer. The casts look like an attempt to force truncation, but integer division already truncates.

I plan to drop the `as Texture` on every font array lookup and every `(int)` that applies to an integer expression. That covers the level digits, the five-digit score, the plus sign and four bonus digits, both players' energy digits with the `%` glyph at index 10, and the per-player count glyphs. I keep the `(int)` casts on the pixel position lines. Those turn float math (transform position times camera pixel size plus pixelOffset) into int coordinates, so they really matter. An option would be to rewrite the digit splitting with only `/` and `%` in one expression per digit. I am not doing that. This pass is only about removing no-op casts, and it should stay easy to check as behaviour-preserving. The subtract-the-higher-digit pattern stays as it is.

The same casts exist in the sibling UI scripts, so I am cleaning those too. HandleUpgradeShopScreenUI and HandleSetupControlsScreenUI have `as Texture` on level font lookups, and HandleSetupControlsScreenUI also has `(int)(currLevel/10)`. HandleBaseGrabUI has the countdown font lookups, `(GameObject)` casts on the results of GameObject.Find, and a doubled `as Camera` and `as GUIText` where a single `as` does the job. Other scripts may have the same pattern, and I still need to search for them.

On edge cases: a direct typed access and `as Texture` behave the same when the element type is already a texture. Both give the element, or null for an unassigned slot, so a missing texture still fails at `texTmp.width`. Integer division semantics are unchanged. The existing limits stay as they are. Scores of 100000 or more still index past the digit glyphs. Counts outside 0 to 9 still index past the digit glyphs. The `%` and plus glyphs at index 10 still need at least 11 entries. Player 2's energy still advances x by each texture's width even when a leading digit is not drawn, because that code only loses casts. The energy split depends on scoreVal already being an integer by the time it is divided, and the `%` assignment shows that it is.

Because nothing should change, a test should pin down the digits the existing comments describe. A score of 1234 draws as 01234. A bonus of 250 draws as a plus glyph then 0250. Energy 57 draws 5, 7 and the percent glyph with no hundreds digit. Energy 100 draws all three digits. The level number draws its tens glyph then its units glyph. Checking that the same font indices are requested in the same order before and after the cleanup, plus a visual check of the HUD, would confirm it.